The view tests open "1.1 The Lungs" through the shared test helper and then check the camera and parts at the view's first keyframe. The helper is about to wait longer after opening a node, so that other tests start past the views' last keyframes. The view tests must keep checking the state they were written for, at the same point after opening, rather than whatever the longer wait leaves on screen.

Today App.Open presses CourseReview, the system and the node, then runs "frames 30", and every view test relies on that. For example, OpeningAViewPutsTheCameraAndThePartsAtItsFirstKeyframe expects App.View() to equal (180, 10, 12) and part 001380 to have alpha 0.3. DragWheelAndJoystickMoveTheCameraWithinItsLimits expects one drag to land on exact values. The new selection tests need the timeline to have finished, so Open gains a frame count that defaults to 60. If the view tests keep calling Open with two arguments, they inherit 60 frames. They may then see the camera and parts after later keyframes, and their exact positions and alphas probably stop holding.

I could leave the default at 30 and have the selection tests ask for more. But the helper's comment calls the default the point past the views' last keyframes, and most new callers want that. So I pass 30 explicitly in the four view tests that call Open. That keeps their timing the same as before. Nothing else in those tests needs to change. The first test should still assert the first keyframe's view and alpha, and RefreshViewReturnsTheCameraToTheKeyframe should still see that the camera moves away and comes back. Whether 30 frames is still early enough once the camera resets its rotation totals on a new press, rather than in the mouse handler, probably deserves a check by running the drag test.